The generated SAML 1.1 unmarshaller handlers push and pop element attributes through `AttributeStack`. The same handlers already keep a `context` reference for the unmarshalling run, and attribute frames should be tracked there instead. Every handler for this package, including the X509 issuer-serial one, needs to push and pop through that context. The frames must stay balanced per element, or enclosing handlers end up reading the wrong attributes.

In this handler, the X509IssuerName and X509SerialNumber start tags in the xmldsig namespace call `this.AttributeStack.pushAttributes(__atts, true)` and then move to states 1 and 4. The matching end tags in states 2 and 5 call `popAttributes()` and move to states 3 and 6. I want each of those four calls to go through `this.context` rather than `AttributeStack`. The arguments stay as they are, with `true` for required, and the state numbers and tag and namespace checks stay the same. I am not restructuring the state machine. Doing so would risk the ordering rules spelled out in the comments: the serial number is accepted only after the issuer name closes, and an element with no text falls through to the base handler on its end tag.

This has to land across the whole package at once: Evidence, Condition, Audience, Statement, SubjectStatement, SubjectConfirmationData, X509Data and AttributeStatement, plus the others. Missing one would leave some handlers on `AttributeStack`, whose relationship to `context` still needs a look, so pushes and pops could end up on separate stacks. I also need to confirm that `context` exposes `pushAttributes` and `popAttributes` with the same signatures. A test should unmarshal nested X509 issuer-serial data and assert that the parent handler still sees its own attributes afterwards.